The subsidy invoicing report has three faults. The period legend's second column should spell out each scaling period's full translated name next to its abbreviation, but it does not show that name. When a column is removed from a table row, the neighbouring cell does not visibly widen to fill the gap, which leaves the layout wrong. With "print zero amounts" turned off, company and cost-center sections are hidden or shown according to the wrong total. A group that has a spend can vanish while an empty one prints. All three make the invoice misleading.

In the legend loop, the first cell of each row gets the abbreviation from SubsidyInvoicingForm.T. The second cell gets its text from SubsidiesForm.T, which is another form's abbreviation helper. The legend therefore never explains what an abbreviation stands for. SubsidyInvoicingForm is getting a PeriodName helper that returns the translated full name for each ScalingPeriod and falls back to translating the enum name. The second cell should use it, so the two columns come from the same form and stay consistent.

The column-removal routine copies each cell's Width and adds the removed cell's width to its left neighbour. It then writes the widths back after RemoveAt. The layout engine sizes table cells by Weight, though, so Width alone is probably recomputed or ignored. I will carry Weight through in the same way, collecting weights alongside widths and folding the removed weight into the cell before it. This keeps the total weight of the row unchanged. The idx > 0 guard stays, because there has to be a left neighbour to absorb the space.

The zero-amount suppression is the subtle part. CompanyHeader_BeforePrint and CostCenterHeader_BeforePrint read the matching footer's Summary.GetResult(). A header prints before its footer, so that summary does not yet hold the current group's total. At best it holds the previous group's value or an empty one. Moving the check to the footer is not an option, because by then the header and detail rows have already printed. The total has to be computed at header time, straight from the data. I will add a helper that takes one or more GroupHeaderBands and walks the rows of the DataMember table in the DataSet. It keeps the rows whose values match GetCurrentColumnValue for every group field of those headers and sums "amount" over them. A cost center is only unique within its company, so the cost-center header passes both the company and cost-center headers.

Several edge cases need handling. GetCurrentColumnValue can return null where the row holds DBNull, so I map null to DBNull.Value before comparing with object.Equals. Rows whose amount is DBNull are skipped rather than converted. If the DataSource is not a DataSet, or the table is missing, the helper returns 0. I still need to check whether that return value can hide sections it should not. Scanning the whole table once per header costs time in proportion to rows times groups, which is probably fine for invoice-sized data. The other BeforePrint handlers that follow the same pattern still need a look.

Tests should pin down the following. The legend's second column shows the full names, such as "Month" and "User defined", not abbreviations. After a column is removed, the remaining cells' weights still add up to the row's original total. With PrintZeroAmount false, a company or cost center with zero spend is hidden, and one with spend prints even when it follows a zero group or comes before one. A dataset with null amounts or null group values should sum correctly.